The game tests cannot yet exercise a real run. Scenarios such as running over platforms, flipping for coins, landing perfectly, crashing and replaying need the runner driven the way a player would. Each test should not have to hand-code frame loops and hold/release timing. Tests need a shared, readable way to do this.

The base GameTest class starts the program and offers helpers like Find, Do and Wait. Nothing in it can advance frames until a condition holds, or play the game's hold-to-run, release-to-land input. New run and landing tests need both: wait for IsFlying or flip_combo, or play until isGameover, a perfect landing, or the highscore marker passing. A fixed Wait is too coarse and fragile for these. So I'll add Until, which checks the condition, steps Host.Run one frame at a time up to a simulated time budget, and checks once more at the end. Play builds on it.

Play holds while grounded or until flip_combo reaches the requested flips, then releases so the runner can land. It sends "hold" or "release" only when the wanted state changes, never every frame. Play starts with holding false, so the first frame sends "hold" unless the condition already holds or the runner is in the air with its flips done. A shortcut to State saves repeated Find calls. Tests should rely on the boolean result, so a timeout shows up as a failed assert rather than a hang.